The stylesheet generator decides several rules by comparing the browser type against bare numbers, 1 and 2. It keeps the "old browser" decision in a flag called IE5, although that flag is set for type 2 with a version below 6.0, and type 2 is not Internet Explorer. Fully qualified type names make the lines long and hard to read. Anyone changing the per-browser CSS can easily misread which browser gets which rules. Please make the browser checks read clearly and keep the generated CSS exactly as it is now for every browser.

Today getCSS asks iBrowser.getType() three times and compares with literals. A type other than 1 gets the cursor name "pointer" and type 1 gets "hand". Type 1 together with a non-null CATDrawServlet._transparentColor adds the Microsoft Chroma filter to .JdgDynImg. Type 2 with a version below 6.0f sets a boolean named IE5. That flag strips the themed background, text colour and borders from .textfield and textarea.MVCombo, and it adds the a.T<n> link rules inside the table loop. The logic itself is fine. The trouble is that the numbers carry no meaning, and the flag's name says Internet Explorer when the condition actually picks out type 2.

CATBrowserProperties already names these types. Other renderer code tests getType() against 2 for the "version below 6" case. So I will compare against BT_IENXX where the code now uses 1, and against BT_NETSCAPE where it uses 2. I will rename IE5 to oldNetscape, which says what the condition selects. Before I swap the literals, I need to check that BT_IENXX really is 1 and BT_NETSCAPE really is 2. If either constant has a different value, the output for that browser changes without any warning. That check is the only real risk in this work.

I will keep the comparisons exactly as they are, so only the operands change. The cursor test stays "not equal to IE, else hand", and the old-browser test keeps its strict 6.0f bound. I considered folding the three checks into one helper that classifies the browser. I am not doing that. The checks mean different things: the filter is IE-only, while the cursor applies to everything except IE. A shared helper would hide the exact condition that decides each rule. The comments in the method still describe "browser type 1" and "browser type 2". They stay true as long as the constants hold those values, so I will leave them alone.

Most of the remaining noise is fully qualified names. The theme lookup in the request handler calls com.quavanex.catjdialog.catjdghtml.CATHTMLTheme.getTheme. getCSS calls CATHTMLUtilities.convertURL and reads CATDrawServlet._transparentColor with the same long prefix. All three live in this class's own namespace, so the short names resolve without any import. System.Text.StringBuilder appears in getCSS and in every signature of printbg, printbrdrbgclr, printfont and the println overloads. Shortening it needs a using directive for System.Text at the top of the file, which I still need to check for or add. For the browser constants I will keep the com.quavanex.catjsystem prefix, which matches how CATBrowserProperties is written elsewhere in this file.

There is one small rename. The println overload that takes an int calls its middle parameter iString2. I will name it iInt2 and update the Append call to match. Overload resolution does not change, so calls that pass sizes and padding values still pick the same overload. The "\n" line ending stays the same in every overload.

A test should render the stylesheet for a fixed theme and compare the whole text before and after the change. It should cover type 1, type 2 with a version below 6.0, type 2 at exactly 6.0, and one other type. With a transparent colour set, only type 1 should get the Chroma filter line, and only type 1 should get "hand". Type 2 below 6.0 should produce the a.T<n> and a.T<n>B rules and the font-only .textfield and textarea.MVCombo blocks. Type 2 at 6.0 should not produce them.